Calling SaveToXML on a path that already holds a file fails with an exception, so re-saving a DTO or entity to the same location does not work. It should replace the existing file instead, so that repeated saves behave predictably across every DTO and entity.

Each SaveToXML serializes with ToXML, writes the result to a file from Path.GetTempFileName, and then calls File.Move onto the target. File.Move refuses to overwrite an existing destination and throws, which is what the doc comments describe. That behaviour is the cause of the failure. The simplest fix that keeps the temp-then-move shape is to call File.Delete on the target just before the move. File.Delete does not throw when the file is missing, so a first save to a fresh path still works. The move overload with an overwrite flag or File.Replace might also do it, but Replace needs the target to exist already, and the overload may not be available on the runtime this project targets.

The cost is a short window where the old file is gone but the new one is not yet in place. If the move fails, the previous contents are lost. The same pattern appears in many DTO and entity classes, so all of them need the same edit, and their summaries and inline comments should now say the target is replaced. A test should save twice to the same path and confirm that the second call succeeds and the file holds the second payload. It should also confirm that saving to a new path still works.